The restaurant plug-in writes activity-log entries when a table is opened, changed or closed and when a course is called. It has no function codes to record them under, so these entries cannot be logged. Each needs its own code, one that no existing till key or function already uses.

The activity-log entries for opening, modifying and closing a table and for calling a course need function codes. No number is recorded anywhere for these four events, so I have to choose the values myself. Around this change, the plug-in's key permission codes take the free range 3701 to 3727. The sales-area transaction rules parameter takes 3728, and the PRC and LOGIN key codes take 3733 and 3734. That leaves 3729 to 3732 free, so I use those for the four log codes and keep the whole block contiguous and clear of the till's own numbers. I declare them as private constants in this frontend class, next to the other file-level constants, because only the plug-in writes these entries.

The comment needs to say plainly that these are chosen values and not taken from any recorded source. That way nobody later looks for a source that does not exist. Later I should probably confirm that no till key uses these numbers. A test should check that each of the four events logs its own distinct code and that no code collides with the neighbouring enums.